Opening a file of the wrong type in the FP23 pattern editor should fail cleanly. Today the pattern file reader reads back whatever object the file holds. An SRS10A pattern file, for example, is accepted. Only FP23 pattern data should be accepted; any other file should be refused with a message and no data returned.

Right now ReadBinaryData sets ClassData to null, opens the file with a plain BinaryFormatter and deserializes whatever it contains. Only an exception from that call reaches the catch, which shows ex.Message in a message box. Nothing limits which types the file may name. Checking the result's type afterwards is not enough, because by then objects of other types have already been built from the file. I would rather give the formatter a SerializationBinder that resolves FP23_Pattern_Data by its full name and throws SerializationException for anything else. That exception is probably caught by the existing handler, so the user gets a message and the output stays null.

The binder matches on type name only and ignores the assembly name. Its short and bool fields and arrays carry no type name, so they never reach the binder. I still need to confirm that FP23_Pattern_Data holds nothing but those; any other field type would now be refused. A test should serialize an SRS10A_Pattern_Data to a file and read it through ReadBinaryData. A helper should answer the message box with OK. The test then asserts the returned data is null.